The setup code that wires up the car-buying scene reads poorly. Each new buyingCar is configured through cars[i - 1], and the reader has to check the index arithmetic by hand. It is also unclear why orang is destroyed right after being made. Make both easier to follow, with no change in behaviour.

In the loop from 1 to 2, the code adds a buyingCar to the cars list and then sets index, kotak and nomoney through cars[i - 1]. That only works because the list starts empty and gets exactly one entry per pass. The offset hides that fact, and anyone who later changes the loop bounds or adds to the list in another place could break it without noticing. I'll hold the component in a local variable, set its fields there, and add it to the list at the end. The fields and their values stay exactly the same, and each component is still added once, so other code reading cars should see no difference. I'd rather keep the list than fill an array by index, because the list is probably used further down.

I'll also put a short comment on Object.Destroy(orang). orang is still handed to spawnPeople as its template, so destroying it immediately looks like a bug. The comment makes clear it is meant as a prefab kept out of the scene.

A test should check that car1 and car2 get index 1 and 2, their matching kotak objects, and the shared nomoney, in that order in cars.